The NPC traffic boats in the pursuit level never show up on the radar. The sweep passes over them and the screen stays empty even when a pursuer is close. The player relies on the radar to see who is chasing them, so the controller's boats need to be painted where they actually are.

Each NPC boat gets a BoxCollider of 2.5 by 1.5 by 6 centred on the boat. Its hull therefore reaches only 0.75 m above the water line. The radar's rays run higher, at 12. So they likely pass over every boat and record nothing. I could lower the rays, but that changes the radar for everything else it sees. I could lift the boat's transform, but that moves where it floats, and the respawn points and agents place it by that transform. The simpler fix is to grow only the collider upward: a centre of (0, 1, 0) and a height of 4. That keeps the bottom at -1, near the water, so collisions with the player's boat still happen at deck level, while the top reaches 3 m. I'll note the new height in the file's header.

The mission ships' boxes are centred on the water too, so they probably need taller sizes as well. I still need to check that the pursuers' contact handling doesn't assume the old box shape. A test should load the level, switch the radar on from the sea chart, and wait for the sweep. It should then check for green pixels within a few pixels of where a controller boat maps onto the 256 px image of the 300 m around the player.